The footage extraction form no longer builds against the shared objects and footage extraction libraries. Their user operation codes, extraction error values and form status values have new names, and this form still uses the old ones. Every extraction event needs to keep logging the same kind of operation for CMS and remote sessions: start, pause, resume, cancel, remove, finish and the error cases. Errors must still show the same messages. After a timeout the form should still return to its not-ready state, and it should still be marked ready once the site list loads.

This form reports each footage extraction event to the user operation log through m_ic.LogUserOperation. The pattern is the same for start, pause, resume, cancel, remove and finish. When the site ID is not SITE_ID_FOR_COMMON_EXTRACTION, it logs with the site ID and picks a SURESIGHT or SUREGUARD flavoured code depending on m_isSupportSiteSelection. Otherwise it logs the SUREGUARD code with the current site's name. The error handler also branches on FootageExtractionManager.Error. It logs disk-not-found, server-busy and video-not-found. On timeout it puts the form back to its INITIAL status and re-enables site selection. It then builds a translated message for each error. Finally, once the tree and stored site list are ready, the form sets CurrentFootageExtractionFormStatus to NORMAL.

All of these member names are now stale. The shared UserOperation enum uses descriptive names. The SURESIGHT variants become CMS ones such as StartCMSFootageExtraction, and the SUREGUARD variants become Remote ones such as StartRemoteFootageExtraction. The error log codes become ERROR_FOOTAGE_HARD_DISK_NOT_FOUND, ERROR_FOOTAGE_TX_BUSY and ERROR_FOOTAGE_VIDEO_NOT_FOUND. The Error enum now has HDDNotFound, TxerBusy, VideoNotFound, TimeOut, Unknown and ForceTerminate. The form status enum replaces INITIAL with NotReady and NORMAL with WaitingForExtraction. Other callers are moving to the same names: the designer initialises the control to NotReady, and the playback forms use StartRemoteFootageExtraction, AddRemoteFootageExtraction, PlaybackVideo and others. So this form is one of several that must follow.

I'll simply update each reference to its counterpart and leave the control flow alone. I could reintroduce the old names as aliases in the enums, or cast raw integers. But aliases would keep two vocabularies alive in shared types, and integer casts would hide mistakes that the compiler now catches. The branching, arguments and translated message strings all stay exactly as they are. Only the identifiers change.

The mapping needs care where the names are not obvious one-for-one. SURESIGHT maps to CMS and SUREGUARD to Remote, so the m_isSupportSiteSelection branch must keep CMS in the true arm. TxerBusy is the server-busy case and must still produce "Video server busy! Please try later." The pause code for remote sessions is PauseRemoteFootageExtractionPause. The doubled "Pause" is unclear, but I'll use the name the enum actually defines, not a name I'd expect. INITIAL becomes NotReady in the timeout path, so the form looks as it did at construction. NORMAL becomes WaitingForExtraction at the form-ready point.

If the log stores codes by numeric value, the new members probably need checking to confirm they carry the same meaning to whatever reads the log. That is worth a look in the shared definitions rather than assuming it. The other callers named above are on the same rename and need to be complete for the build to succeed. Any further files referencing the old members also need updating.

A test should drive each callback in both modes and check the exact code logged. That means the site-ID path with site selection on and off, and the common-extraction path with the site name. It should also feed each Error value and confirm the logged code and the translated message. It should assert that a timeout in the common path sets the status to NotReady and re-enables site selection. It should also confirm that the form-ready path sets WaitingForExtraction before raising OnCmsFootageExtractionFormReady.